The raven test suites each carry their own copy of the same cleanup: taking whatever raven sits on either shoulder off and removing every "RavenWatch_" item from the player's bag. Several suites also have their own helper for giving, wearing, trusting and seating Hugin, and these have drifted apart: different waits, some set satiety, some do not. The gear tests and others should get a raven the same reliable way every time, one that stays put on the shoulder and is not kept away by a quirk, and the cleanup should live in one place so the suites cannot diverge again.

Right now the gear tests' constructor runs an inline lambda inside Game.Run that calls RavenSeat.TakeOff for each occupied shoulder and strips every inventory item whose drop prefab name starts with "RavenWatch_". That identical loop appears in many other suites' setup or Clear methods. The gear tests also have a private Hugin(trust) helper that types give, use, trust, "raven sat 70 h", the grumbler norov line and a wait, then polls Shoulder.Arrived up to 30 times. The bind/nest suite has a weaker Hugin that just waits 20 seconds with no satiety or quirk set, and another suite types its own sequence with "raven sat 100". That inconsistency is why some seats are less dependable than others.

I'll put both pieces on the shared Game fixture. The cleanup becomes a static method that fetches the local player itself, so it can be handed straight to Game.Run or called inside an existing lambda next to suite-specific work like RemoveOurTexts or closing book windows. Seating becomes an instance method taking which raven (munin or not) and the trust level, since it needs Type. It only gives and wears the raven if that shoulder is empty, so it can be called again on an already seated raven just to adjust trust. It also sets power high so the bird is strong, keeps satiety at 70 because a stuffed raven stays put, applies the grumbler quirk, and then polls arrival the same way. Returning the ItemData from RavenSeat.On keeps the gear tests' current usage.

In this file the constructor collapses to Game.Run(Game.NoRavens), and each Hugin(n) call becomes _g.Seat(false, n). The wrong-trust test, which first checks the "not on the shoulder" message before seating, still works because Seat runs afterward. What the tests should pin down is unchanged: the necklace dresses the raven at trust 3, the pouch feeds a hungry one, and trust 2 refuses gear while leaving the necklace in the bag.